When files are passed to the program on the command line, a path containing spaces doesn't load: it has to be quoted, and it arrives still wrapped in quotes. Also, when a folder is expanded, every row gets the folder's dates instead of its own file's dates. Both should load correctly.

The startup code splits the parameter string with SplitQuotedArgs and uses each piece as a path. A name like "b c.txt" has to be quoted to survive the split, and the piece probably still carries those quote characters. File.GetAttributes then gets a path that does not exist and throws, so that file never reaches DataGridView1. Stripping the double quotes from each piece before use is the smallest fix. A double quote cannot appear in a Windows path, so nothing valid is lost.

The folder branch has a separate bug. It loops over foundFile and fills the name and path cells from it, but then passes arg to UpdateFileDates. As a result, every row shows the folder's dates. It should pass foundFile.

A test should start Form1 with a plain file and a spaced file. It should check that there are two rows and that the second row's name cell is "b c.txt" and its path cell is the folder. It should also check that an empty command line leaves the grid empty.